This inspection-result code still names magnification through the old `Automation2` namespace, using its `LowMag`/`HighMag` members. It also carries a long list of `using` directives it no longer needs. The rest of the solution is moving to a single magnification vocabulary with plain `Low` and `High` values, so this file should use that same form and keep only the imports it really uses. Saving low- and high-magnification images, including the scratch-view rule, must behave exactly as before. The point is to let the older automation types go away without breaking the build.

Today the image-saving code switches on a magnification value using `Automation2.Magnification.LowMag` and `Automation2.Magnification.HighMag`. In the low case, asking for a scratch view throws an `ArgumentException`, because scratch view exists only at high magnification. Otherwise it takes `Source.LowMagResult.Image`. The high case checks that `Source.HighMagResult` is not null before going on. The file also imports metadata, widget, file IO, metrics, key-locator, pass/fail and both automation metrics namespaces, plus a `SystemHelper` alias. Probably none of these are referenced any more.

Other code is being moved from members like `MagnificationType.LowMagnification` to `Low` and `High`. This file should match, so I switch the cases to `Magnification.Low` and `Magnification.High` and drop the `Automation2` import. I still need to confirm that the unqualified `Magnification` resolves to the intended enum, probably one in the `Automation` or `Automation.Inspection` namespace. I also need to confirm that no other remaining import brings in a second type of that name. Trimming the unused imports now lowers that risk of ambiguity. I'm not adding an alias to preserve the old qualified form, because that would just carry the old naming forward. Any callers still passing the `Automation2` enum into this method probably need updating too, and that still needs a look.

Tests should pin down four things. Low magnification with scratch view still throws. Low magnification without scratch view returns the low-mag image. High magnification with and without scratch view picks the right image. A missing `HighMagResult` behaves as it does now.